Several local variables across the game code have misleading or meaningless names. One example is the value from RollSpread in the player's lightning attack: it is called speed, but it is passed as a bullet angle. Rename these locals so they say what they hold, and keep behaviour exactly the same.

In the player's lightning branch, the cooldown is set to 10 and RollSpread() is called. Its result is stored in a local named speed, and two BulletLightning shots are fired from the ship's position with that value and its negation. Firing with a value and its negation makes a mirrored spread, so the third argument to ShootBullet reads as an angle, not a speed. I'll rename the local to angle. That is a pure rename: same call, same arguments, same order.

The same cleanup covers other files. tempspeed becomes tempRotation, timer becomes speedScale, y becomes energy, temp1 becomes homingVector, directionAway2 becomes angleAway, and distance1 and distance2 become easyDistance and mediumDistance. Where comments mention the old names, I update them too. Nothing behavioural changes, so no new test is needed. The existing gameplay should compile and act the same, for example lightning still fires one shot at the rolled value and one at its negation.